Moving a waypoint does not reliably give the user an undo step. The mission already builds a before-and-after record of every position change, but it never hands that record to the undo history. The undo tracker also calls its move entries MOVE_WP, which fits a drag on the map but not a position change made by any other means. The wanted outcome: every position change made on the user's behalf can be undone and redone, while undo and redo themselves never add history entries. Along the way, the vague "silent" flags on the modify methods should get names that say what they do.

Today ModifyPosition takes a userAction flag and a silent flag. It returns quietly for a negative index and throws for one past the end. Otherwise it builds a UserAction holding the previous and new waypoint state, writes the new position, and raises OnCollectionChanged unless silent is set. The action record is filled in but never stored. In the tracker, AddActionLog is private, so the mission cannot feed it. Any undo entry for a move therefore has to come from some other path, probably an event. I still need to check that path, because once this method logs directly, a second recording would give doubled entries.

The fix belongs where the record is built. When the caller asks for history, ModifyPosition passes the finished action to _missionActionsTracker.AddActionLog. For that, AddActionLog becomes internal instead of private. The parameter userAction becomes history, since that is exactly what it controls now. The silent flags on ModifyPosition, ModifyWaypointFrame, ModifyParam1 and ModifyParams become ignoreResult. The behaviour of that flag is unchanged: it only skips OnCollectionChanged. The parameters keep their order, so positional callers compile and mean the same thing. Callers that use the names silent: or userAction: break and must be updated, so I need to search for them. On the tracker side, MOVE_WP becomes MODIFIED_POSITION. The UserAction struct moves out of the tracker file to wherever the shared types now live, which is probably why this file gains the MavLinkProtocol using. I'll confirm that once it builds.

Undo and redo call ModifyPosition with both flags false. No history is recorded, but the collection event still fires, so the map and lists refresh. That matters because AddActionLog drops every redo entry past the pointer. If undo logged itself, it would wipe the redo stack and push a new entry, and undo would bounce instead of stepping back. Both UndoAction and RedoAction already pass false, false, so nothing changes there. The tracker also keeps its rule of evicting the oldest entry once the limit of 10 is reached.

Some edge cases. A negative wpID returns before anything is built, so nothing is logged. An index past the end still throws before logging. Passing history with ignoreResult set records an entry without raising the change event. That combination is legitimate for batch edits, but the caller must refresh the view itself. Entries whose index no longer fits the mission are skipped by UndoAction and RedoAction, even though the pointer moves past them. That is existing behaviour and I'm leaving it alone.

A test should check several things. A history-enabled ModifyPosition adds exactly one MODIFIED_POSITION entry holding the old and new positions. Undo restores the old position, and redo still works afterwards, which shows undo did not truncate the redo list. A call with history false adds nothing, and a negative index adds nothing. With ignoreResult set, no collection-changed event is raised.